When someone edits a record that another user created, the update code skips the ownership check whenever the config lookup returns a list. This happens even when the list is empty. An empty result should not grant the bypass. Only users who actually have a matching config entry should skip the check.

Right now, when the updater differs from the creator, the code fetches `Configs` for `WR.UpdatedBy`. If `Configs != null`, it returns `db_WR` right away and never reaches the `UserData` lookup that follows. `DTO.Config` probably returns an empty list, not null, when no rows match. If so, every cross-user edit takes the early return and the session-based check beyond it is dead code. The fix is to require that the list is non-null and also has at least one element. A null result and an empty result then both fall through to the `UserData` path. I'm not changing `DTO.Config` to return null on no rows, because other callers may rely on getting a list back.

The same `!= null` pattern appears in many sibling services, so they all need the same correction. One of them is written in inverted form (`== null`) and becomes `== null || Count == 0`. Tests should cover three cases: a user with a matching config gets the early return, and both an empty list and a null result proceed to the user-data check.